Tidy up the string literals across the Georgian armor set code. Plain names and log messages are written as verbatim strings (with @) even though none contains a backslash or newline. This is inconsistent and misleading to readers. The wanted outcome is ordinary string literals with unchanged runtime behavior.

In the lining setup, the mesh copy made with Instantiate(source.sharedMesh) is named "Nabadi inner lining". The GameObject created for it gets the same name. Both literals carry the @ verbatim prefix, but neither contains a backslash, quote or line break, so the prefix does nothing except suggest to a reader that escaping matters here. The same pattern shows up in other places in the project: a texture file name, a GameObject name, and the NABADI_CLOTH_BUILD, NABADI_CLOTH_REQUEST and ARMOR_VISUAL log lines. I'm clearing those in the same pass so the codebase stays consistent.

Dropping @ leaves the compiled string values identical. Nothing that looks objects up by name or greps logs for these tags can change behavior. I'm keeping the two lining literals as they are rather than pulling them into a shared constant, because that would be a separate refactor. No new test is needed. At most, a check could confirm that the lining object and its mesh are still named exactly "Nabadi inner lining".